The budget transfer form calls UpdateBatchPercentages and PostAccountTransfer straight on its business-layer field mBusLayer. Those methods belong to the general ledger business layer, so the calls only resolve through late binding or a narrower field type. The form should call them through the general ledger type explicitly, so they are checked at compile time and behave the same for both the batch and the posting paths.

In the transfer routine the form branches on TransferOptions. For Batch it calls mBusLayer.UpdateBatchPercentages with the grid and the batch key from BatchDataRow. Otherwise it calls mBusLayer.PostAccountTransfer with the grid, batch key, effective date, fiscal year end date, transfer option, the BudgetEntries entry type, transaction date and the text "Budget Entry". mBusLayer is probably declared as the general business-layer type shared by maintenance forms, which does not itself declare these ledger methods. That leaves the calls depending on late binding, so a typo or signature change would only fail at run time.

I'd rather not change the field's declared type, because other shared code probably relies on it. Instead I'll cast with DirectCast(mBusLayer, GeneralLedger) at each of the two call sites and leave all the arguments untouched. DirectCast throws if the instance is not actually a GeneralLedger. I still need to confirm that this form always builds that type. A test should run both the batch branch and the posting branch and check that the same results come back.